The list views in the HyperDent user controls and settings panels are still built on the InterfaceListView namespace, even though the project now uses the BrightIdeasSoftware ObjectListView library. The two should not be mixed: fields, renderers, aliases and column construction have to reference the BrightIdeasSoftware types consistently. Otherwise the solution either fails to build or ends up holding two parallel copies of the same list-view types. Behaviour of the parts, tools and slot-blank lists must stay exactly as it is today.

In this file, the parts and tools list views build their columns directly. OLVpartsType, OLVpartsName, OLVpartsStrategyName and OLVpartsFilePath are created as InterfaceListView.OLVColumn, as are OLVtoolsType, OLVtoolsID, OLVtoolsName, OLVtoolsDiameter and OLVtoolsLength. The file also imports InterfaceListView with a using directive. The fields themselves are declared in the partner file as InterfaceListView.OLVColumn, so both halves of the partial class have to switch together. If they don't, the constructions will not match the declared field types.

The same OLVColumn, ObjectListView and BaseRenderer names exist under BrightIdeasSoftware, so this is a namespace retarget and no API change. A type alias would be one option, and some files already use "using OLVColumn = ...". Still, I prefer to spell out BrightIdeasSoftware.OLVColumn at each site. That keeps the fully qualified style the code already uses and removes every trace of the old namespace, so a leftover reference is easy to find by search. The members touched in the column set-up seen here are Columns.Clear, AllColumns.Clear and the Frozen flag on the list. ProfileObjectListView in fmInterfaceBase.Components probably has to derive from the BrightIdeasSoftware ObjectListView already, or these assignments won't type-check. That still needs a look.

Elsewhere I need to update the partner declarations, the slot-blank columns, the settings panels, the renderers PartIconRenderer and PartNameRenderer, FormPartList's mListView, and the existing OLVColumn aliases. I will also search the rest of the project for any remaining InterfaceListView references. A test should confirm that the solution builds without the old assembly. It should also check that each list still shows the same columns in the same order with the same aspects. That matters most for the colour-scheme panel, whose height columns are addressed by index 3 and 4.